Each table row class builds its INSERT statement by formatting every value into the SQL text as a quoted literal, doubling quotes and comma-joining lists by hand. The values should instead be bound as parameters, so the statement text no longer depends on the data.

Today `genInsertQuery` in `m_unit_job_skill_change` uses a `StringBuilder` to write the table name, the backtick column list and `'{0}'…'{3}'` placeholders. It fills them with `Id`, `BaseSkillId`, `ChangeAbiId` and `ChangeSkillId` through `AppendFormat`. None of these four values is escaped, so this class depends only on the values formatting cleanly. The other row classes repeat the same pattern, some with `Replace("'", "''")` on strings and `string.Join` on lists. I am moving every class to return an `InsertQuery` built from the table name, the same column list and the raw values. That puts the query-building in one place instead of copying it into each class, and it lets `System.Text` go.

The return type changes from string, so every caller of `genInsertQuery` must be updated to execute the object. I still need to check how `InsertQuery` handles null strings, which used to become empty, and `List` values, which used to be comma-joined. A test should confirm that the table name, the column order and the value order still line up.